The shared framework library our back end depends on now lives under the Lada.Framework namespace rather than Fenlelix.Framework. Our services, including the internal price service, still reference the old namespace, so they no longer build against the current framework. Every reference needs to point at the new namespace so the back end compiles again, without any change in behavior.

The internal price service imports its data contexts, category and network domains, enums, repositories, repository extensions, exceptions and network service contracts from Fenlelix.Framework. It also names the base entity by its full path in the Stamp helper, as Fenlelix.Framework.Data.Domains.BaseEntities.BaseEntity. With the framework's root namespace now Lada.Framework, none of these resolve. The fix is a straight rename of the namespace prefix. The rest of each path stays the same, because the sub-namespaces under the root probably did not change. I am not adding a using alias or a shim namespace. That would hide the rename and leave two names for one thing.

The easy miss is the fully qualified references, not the using directives. Stamp's parameter type is one. In other services there are also Result values written as Fenlelix.Framework.DTO.Result and an IUserRepository of the qualified User type. A search for the old prefix across the solution should catch all of these. Type names that carry the brand, such as the DbContext class one sibling service injects (FenlelixDbContext), also need checking. Nothing in the logic changes, so the check is that the solution builds clean and the existing tests for the price and settlement services still pass.